Several helper methods in the provisioning gateway business logic put a result into a local variable and then return that variable on the next line. This adds noise without adding meaning. The methods should return their results directly so they read more cleanly, and their behaviour must stay exactly the same.

In this file, the method that builds an ApsControllerService from a block's resource context calls GetApplicationResources("phoneNumbers"), stores the result in `container` and returns it. Likewise, the provider lookup reads the PhoneNumberBlockType, then fetches the PhoneNumberProvider through `blockType.Provider.APS.Id` into `provider` and returns that. Neither local is used again, named for clarity, or read by any debugging logic, so I fold each one into its return statement. The same tidy-up is happening in the Tools code for the DNS record helpers, so this keeps the style consistent.

I keep `blockType` as a separate local, because it feeds the second lookup and inlining it would make one long chained expression that is harder to read. The order of the calls and the exceptions they can throw stay the same. Since nothing changes in behaviour, I add no new tests. The existing tests for phone-number resources and provider lookup only need to keep passing.